A data source of ".", "(local)" or "localhost" with no instance name is not treated as the local machine. The local-database check only works when an instance name follows. Separately, asking the engine to delete rows with an empty id collection should do nothing. Both cases should behave as callers expect.

In the local-database check, the alias test for ".", "(local)" and "localhost" sits inside the branch that runs only when the data source has a backslash. A bare "localhost" keeps its literal text as computerName and never matches Environment.MachineName, so the engine reports a remote server. I'll move the alias comparison after the backslash branch so it applies to whatever computerName holds. That presumably is the whole data source when there is no instance, which I still need to confirm. The test should cover ".", "(local)", a mixed-case "LocalHost" and the machine name itself, each without an instance, on an engine that is never opened.

For DeleteRows, a null rowids means delete everything. An empty collection currently goes on to build the SQL command, which probably yields an invalid or unintended statement. Returning early inside the try when rowids is non-null and empty keeps null's meaning intact. The test deletes with an empty list and checks that the remaining ids are unchanged.